When the alliance info editing panel opens, its language label shows the alliance's stored language. The language picker, though, does not start from that language. It starts from whatever was last held for the "modify league" choice, which can be stale or missing. Opening the picker, or refreshing the label without choosing, can then show or keep a wrong language. The panel and picker should agree on the stored language from the start.

Right now OnShow parses baseData.Language into a LanguageTypeEnum and uses it only to fill languageText and languageImage. The LeagueModel.LeagueLanguageDic entry for LanguageChoose.ModifyLeague is never touched there. LanguageChange reads that entry to redraw the label, and its comment says only the picker changes it. So until the user picks a language, the entry holds whatever it held before: a value from another alliance's edit, a cancelled pick, or nothing at all. If the key is absent, the dictionary index in LanguageChange probably throws. Anything that saves the edit from that entry would also send the wrong language.

My fix is to seed the entry in OnShow from the same parsed baseData.Language, right before the label is filled. Then the label, the picker, and any save all start from the stored value. I'm keeping OnShow's direct label set as it is rather than routing it through LanguageChange. I'll update LanguageChange's comment to say OnShow seeds the entry.

A test should open the panel for an alliance whose language differs from the previous entry. It should check that the ModifyLeague entry equals the stored language, and that calling LanguageChange without picking leaves the label unchanged.